Question logs get lost when a new answer is logged while a commit is still in progress. CommitLogs sends the pending logs to the data store and then clears the whole pending list, which also wipes records added during the store call. Records that arrive during a commit should stay and go out with the next commit.

CommitLogs is a coroutine. It builds QuestionLogs rows from questionLogs, yields on DataService.AddQuestionLog, and only afterwards calls questionLogs.Clear(). Because of that yield, other code can run before the clear, and probably more answers get logged into questionLogs then. Clear() throws those new entries away even though they were never part of the stored batch. The fix is to take a snapshot of the list before building the rows, and once the store returns, remove only the snapshotted items. Anything appended in the meantime stays for the next commit.

I prefer this over clearing before the yield, because that would drop records if the store fails or the coroutine is stopped. Removal goes through List.Remove, which matches items with the default equality comparer, so duplicate entries should still come out one per snapshot entry. The GetLogsCount step and the threshold of more than 10 stay as they are. The doc comment needs updating to match. A test should log one answer, start a commit, log a second answer while the store is pending, and check that only the first is stored and the second is still pending.